Every caller of LoadScene and every construction of NextTurnTypingListener has to spell out a boolean, even though most call sites want the same value. This makes call sites noisy. The common case should need no argument, while callers can still override the value.

Right now GameSettings.LoadScene requires showLoadingScreenAfterLevel, and the method just copies it into LoadingScreen.Instance.ShowLoadingScreenAfterLevel before calling SceneManager.LoadScene. NextTurnTypingListener likewise requires currentPlayerBonusTurn and stores it in CurrentPlayerBonusTurn. The usual intent is probably to show the loading screen after a level, and for the next turn not to be a bonus turn. So I'd give the parameters default values of true and false. That is less churn than adding separate overloads, and existing callers that pass values explicitly keep working with the same behaviour.

One edge case: LoadScene is public on a MonoBehaviour. If it is wired to a UI event in the inspector, a two-parameter method may not show up as a target. That needs a check. The other files still need to be updated to drop the redundant arguments where they match the defaults, and every call site that passes the opposite value has to keep passing it. A test should confirm that calling LoadScene with only a name sets ShowLoadingScreenAfterLevel to true. It should also confirm that a parameterless NextTurnTypingListener behaves as a non-bonus turn.